The port code in the Sam snap-in no longer builds against the updated EFX WMI bindings and the current shared types. The bindings now return exit codes and job ids as output-only parameters. The group-type enumeration has new member names. The log-level and object-type names have changed, and so has the property index for the port's MAC address. The port needs to compile and behave as before against these definitions. That covers rank, moderation, quiesce and awaken, diagnostic jobs, address parsing for non-third-party groups, and detail-page refresh. Until then the snap-in cannot be shipped.

The port class calls many EFX WMI methods: EFX_Port_SetRank, EFX_Port_Quiesce, EFX_Port_Awaken, EFX_Port_SetModeration, EFX_DiagnosticTest_CreateJob, EFX_ConfigurationParams_SetIterations, and the Delete, Abort, Start and Resume calls on diagnostic jobs. Each one currently passes its exit code, and for CreateJob also the job id, by ref. The bindings now declare those parameters as out, so every call site has to switch. I am keeping the existing initialisers, such as ecode = 0 and the uint.MaxValue start in one Awaken path. They cost nothing, and the catch blocks and early-return paths still read a defined value if the call throws before it writes. The logic after each call stays as it is: the EFX.IsError check, the jobId == 0 failure test, the group notification after SetRank, and the refresh after Quiesce and Awaken.

The logging calls use EventLog.LogLevel.ERROR and WARNING. The enum now uses Pascal-case names, so these become Error and Warning. The message texts and arguments do not change.

The trickier part is the group-type tests. Address parsing in the refresh path and GetEfxNetworkAdapter both ask whether Group.GroupType equals a Velnedor member. That member no longer exists. The enumeration now distinguishes _Direct, _VlanGroup, _FaultTolerantGroup, _DynamicLinkAggregation and _StaticLinkAggregation. I could list all the non-third-party members, the way the PortGroup switch now does. But the real question these two sites ask is whether the group is one of ours, and PortGroup already tracks that in its third-party flag. So I will test !Group.ThirdParty instead. That keeps the meaning without depending on the enumeration's member names again. The existing null checks on Group stay in front, so the flag is only read when a group exists. In the address case, an IP-enabled third-party port still takes the first branch. Every other case still clears the address list. I should confirm that every PortGroup built from a real EFX group has its third-party flag false, and that the placeholder and temporary groups set it to true, which their constructors appear to do.

Two more renames come from the shared types. ObjectType.ThirdParty becomes ThirdPartyPort in UpdateData and in the StateChange call to the detail page. The port refresh currently writes the string built from CurrentMacAddress into Index.PermanentMACAddress. The target index is now Index.MACAddress. That also fits the data better, since the value is the current address, not the permanent one. I still need to check whether anything else reads the permanent-address index and expected this value there.

Other files have to follow: the shared object base with its statistics and memo calls, the PortGroup status and type defaults, and the port properties sheet that checks for dynamic link-aggregation groups to decide on the Features tab. Those are handled alongside this file. Anything else that calls these bindings with ref will fail to compile, so the build itself will show what is left.

Tests should cover the following. A port in a non-third-party group parses its IP addresses, and the network adapter is looked up through VLAN0. A third-party port that is not IP-enabled ends up with an empty address list. A CreateJob that returns job id 0 with a success code still logs the error and returns null. Deleting or aborting a missing job still returns uint.MaxValue, or uint.MaxValue - 1 for abort after notifying the caller. Finally, the MAC string lands in the MACAddress property after a refresh.